The scripting engine is still tied to IronPython 2.6. It relies on that version's runtime types, including its own Func delegate. We want it to run on IronPython 3.4.2 so scripts use a current Python. Command registration, variable passing, script object creation and printed output must keep working.

When command attributes are reflected, this code builds each Command's handler by casting Delegate.CreateDelegate to Microsoft.Scripting.Utils.Func<string[], string>. That delegate type belonged to the old DLR utilities. With the move to IronPython 3.4.2 I expect it is no longer available, or at least no longer the type to rely on. The BCL already has Func<string[], string>, so I switch the cast and the typeof to System.Func. The Command type's file has to swap its using from Microsoft.Scripting.Utils to System so the two sides still match. Otherwise the cast or the constructor call fails to compile. Command methods must still be static and match string[] → string, or CreateDelegate throws, the same as before.

Around this, the engine setup needs the 3.4.2 assembly name and display name. Create and OpCall must go to CreateInstance and Invoke. Tests should check that print output is captured, that the display name reads "IronPython 3.4.2", that variables pass both ways, that script classes are created by name and by object, and that script errors reach the host. The engine is a single instance, so the tests run one at a time.